The test that checks the message shown when requests go through an unreachable proxy with an expired trial depends on whatever manual-update state was left by earlier tests. If that state says a manual update is running, the code under test adds its own message and the assertions fail. The test should behave the same regardless of test order.

Right now the test saves the proxy settings from GlobalEntity (PrUseProxy, PrHost, PrPort). It points them at 127.0.0.1 port 1, where nothing listens, and restores them in the finally block, where it also deletes the registry values it wrote. It never touches GlobalFunctions.PrIsManualUpdate, which is static shared state. When a manual update is flagged, the code path probably adds its own message, so the output this test checks would then depend on what ran before it. That is a hidden ordering dependency.

I'll handle that flag the same way as the proxy fields. I save it into a local alongside the other captured values and force it to false before the try. Then I restore it in the same finally line as the proxy settings, so a failing assertion cannot leak the changed value into later tests. I'll also update the comment so the reason for clearing the flag is clear. The assertions themselves stay as they are; with the flag pinned off, they cover only the non-manual path.